The two status checks on tickets (submitted drafts and voided tickets) no longer match the sales ticket object, because its ticket-status field now carries a different name. These checks need to read the correct field again, so the code builds and refused tickets stay refused.

Two guards in this file read o.状态. One refuses a draft whose status is "已提交". The other refuses a ticket whose status is "已作废". Each shows "该票据状态为：" plus the status, then refreshes refresh_List草稿 and refresh_List已入库, then returns. Elsewhere the sales ticket class o_Piao_Out is being moved to Chinese field names, and its status is now written as 票状态 (for example, myNew.票状态 = "[新单据状态]"). That makes me fairly sure o is an o_Piao_Out, so 状态 is the wrong field here. I still need to confirm o's type. The order class o_Piao_Out_Order uses 状态, so I must not rename those call sites.

The fix is a plain rename in both the comparisons and the messages. Behaviour stays the same: same literals, same refreshes, same early return. I should search the rest of the project for any leftover 状态 reads on o_Piao_Out. A test should pin two cases. A submitted draft and a voided ticket are both refused, and the message shows the actual status. A ticket in any other status passes through both guards.